The nested hook classes under ShovelAnimController.Hooks for the shovel's coroutine state machines have meaningless two-letter names: dh, di, dj, dk, dl and dm. Mod authors cannot tell which class hooks which routine without opening its delegates and reading the self parameter type. Each class should be renamed to say which routine it targets: align-player-to-tile, the generalized digging worker, the digging group routine, the terrain digging routine, finalize-previous, and the attack routine. Code that registers hooks should read clearly at the call site.

Today Hooks holds six nested classes named dh through dm. Each one carries the hook_ delegates and events for a single compiler-generated iterator. For example, di's hook_MoveNext takes _DiggingGeneralizedWorker_d__139, dj's takes _DiggingGroupRoutine_d__155, dk's takes _DiggingTerrainRoutine_d__138, and dl's takes _FinalizePrevious_d__154. The doc comments already say which routine each class covers, but the class names say nothing, so a caller writing Hooks.di.MoveNext has to guess. The short names look like sequential labels, and why they take this form is unclear. That form is the whole problem.

I'll name each class after the routine whose iterator it wraps, with an Iterator suffix: AlignPlayerToTileRoutineIterator, DiggingGeneralizedWorkerIterator, DiggingGroupRoutineIterator, DiggingTerrainRoutineIterator, FinalizePreviousIterator and ShovelAttackRoutineIterator. The suffix matters because these events hand the enumerator as self, not the controller. A comment in the attack-routine file already points this out, so the new names should keep a reader from expecting a ShovelAnimController instance. I considered naming the classes after the full state-machine type names with their numeric suffixes, but those numbers mean nothing to users and would likely shift if the type names change. I'm leaving the delegate and event names inside each class alone. Only the containing class name changes.

dh and dm are partial and spread across several files. Every part must be renamed in step, or the compiler will quietly produce two separate classes: a half-empty old one and a half-empty new one. That applies to the Dispose part of dh in another file and the event part of dm. Comments that mention the old name need updating too, such as the one saying "The types in dm describe…". Any mods or internal callers that use Hooks.dh through Hooks.dm will break and need their references updated; I still need to search for them. A test or build check should confirm that each renamed class exposes its events and that no class named dh through dm is left in Hooks.